The wave template code, like the equation parser and some GUI code, is cluttered with needless string copies, redundant casts, single-use temporaries and unused locals. It should be tidied so it reads clearly, with no change to how waves, delays or layouts are computed.

In WaveTemplatesMGR, the template filter stores `waves.IndexOf(wave)` in a local `num` that is used once, just to pass it to `CalcTemplateNs`. The equation setup also calls `string.Copy` on `bossWaveEquation`, `bossDelayEquation`, `waveEquation` and `delayEquation` before running the name replacements. Strings in C# are immutable, and `Replace` returns a new string, so the copy protects nothing. Assigning the field directly behaves the same and avoids a pointless allocation for every wave. I can pass the index inline as well, because evaluation order and the value do not change.

The same cleanup pattern applies in EquationParser's `ReplaceLogic`, which has a `string.Copy` and `(int)` casts on values that are already int. A few GUI scripts have redundant float casts or unused `xOffset` locals. These edits must not change behaviour. A test should compare the computed wave counts and delays for boss and non-boss stages before and after the edit, and check that nested calls such as Max or Min still parse to the same results.